On the file form page, currency custom fields render with the same entry as plain decimal fields, so an amount looks and behaves like any other number. Currency fields should get their own entry on that page, while decimal fields keep theirs. The read-only state must still reach currency fields the way it reaches the other field kinds.

Right now the page builds its entry templates in code, registers each in the page resources, and passes them to CustomFieldsDataTemplateSelector. In the selector, the Currency case falls through to Decimal under a comment saying the two share a template. That shared path is the whole cause: nothing downstream can tell a currency row from a decimal one. I could special-case currency inside the decimal entry, but a separate CurrencyEntryTemplate view is cleaner. It matches how every other data type gets its own template, and it keeps decimal behaviour untouched.

So the page needs a CreateCurrencyEntryTemplate factory. It binds the parent binding context and IsReadOnly like the others and wraps the view in a ViewCell. The template is registered in resources and set as the selector's CurrencyEntryTemplate property, and the doc comment count goes from five to six. The selector's Currency case must then return the new template and stop falling through. Tests should pin the row types on the retainer form, with the fourth row now a currency template and the next still decimal. They should also check that setting IsReadOnly on the templates leaves their entries read-only, currency included.